The player archive manager calls the Unity file-path helper through an alias named GameImport. That name collides with, or at least misleads readers about, the game-level GameImport type. Archive reading and saving should call the Unity helper under an unambiguous name, and their behaviour should stay the same.

Right now the file aliases GameBase.EngineImport.UnityImport as GameImport. Both read() and the save path use that alias to resolve csArchivesFileName through getValidFileName. The seat-type code refers to a GameImport.getSeatTypeBySeatIdx, so a real GameImport type probably exists. That means this alias hides it, or makes the two ambiguous, depending on the scope. I'll rename the alias to UnityImport so it matches the class it stands for and keeps both call sites short. Fully qualifying each call, as I'm doing in the Components and Generic.Store files, would also work. With only two uses in this file, though, a correctly named alias reads better.

Runtime behaviour shouldn't change: the same helper gets the same file name. Another file drops its now-unused GameImport alias. I still need to check that nothing else depends on these aliases. A test should confirm that saving and then reading archives resolves the same path and round-trips the data.